On Mono, option groups get mixed up. Every options class without an explicit Guid attribute is registered and looked up under the same key. So settings from different groups, such as the log, the workspace and the proxy, collide, and Query<T> may hand back the wrong group. Saved options should load back correctly in the next run on Mono as they do on .NET. Existing keys on .NET must not change.

Right now the registration path stores each option group with Id = type.GUID, and Query<T>() looks the group up by typeof(T).GUID. On .NET, Type.GUID is a distinct value for each type even without a Guid attribute. Mono gives every such type Guid.Empty, so every group shares one key. I could add a [Guid] attribute to every options class. That needs a touch in many assemblies, though, and any new group that forgets it breaks again.

Instead I'll route both registration and Query<T> through a single internal KeyOf(Type). When type.GUID is not empty, it returns that value, so the keys .NET produces today stay the same. Otherwise it takes an MD5 hash of the UTF-8 bytes of type.FullName. That hash is 16 bytes, which is exactly what the Guid constructor needs, and it gives the same result on every run. Any other place that still keys by .GUID, probably the save and load code, needs a look so that everything uses KeyOf. A test should save several groups in one application domain, load them in a fresh one, and check that each value comes back.